The battle UI code uses cryptic or misleading local names. The health bar keeps its enum values in a field called stEffects. It calls event parameters bCharact. It stores whether this bar's single fighter is alive in a variable called anyAlive, which suggests a check over several fighters. Related battle scripts have the same problem, with names such as e, t, el, sc, bCharacts and iBattleCharact. This makes the code harder to read and review. Rename these so each name says what it holds, and keep behaviour exactly the same.

In the health bar class, the array from Enum.GetValues(typeof(TypeOfStatusEffect)) is read once per bar and stored in stEffects. The refresh loop iterates over it to test each flag against _character.State. OnEffectStateChanged and BattleCharacter_HealthChanged both take a BattleCharacter named bCharact. Two places compute "_character != null && _character.IsAlive" into anyAlive, even though only the one fighter is checked. None of these names is wrong in behaviour, but each makes a reader stop to decode it. I want statusEffectValues, character and isAlive, which describe the contents directly.

I only rename, and leave the logic alone. The rename of the bCharact parameter needs care. In OnEffectStateChanged the condition compares the property Character with the parameter, and C# is case-sensitive, so Character and character are distinct. Still, I reread the condition to be sure Character == character keeps the property on the left and the parameter on the right, and that character.Field replaces bCharact.Field. In BattleCharacter_HealthChanged the body checks _character, not the parameter, and I keep it that way. Another method nearby already has a local named character and calls BattleCharacter_HealthChanged(character, 0, 0). That call is fine, because the rename is inside the callee. The renamed methods are private and keep their signatures, so subscribers need no change.

The same cleanup applies elsewhere. In the effect-text code, e becomes effectText and t becomes placer, and in the teleport code el becomes charData. In the consumable button code, sc becomes consumable. bCharacts becomes characters, and in the health-bar container iBattleCharact becomes character. No test should change outcome: compiling cleanly and getting identical behaviour for health text, the thinking icon and status marks is the check.